When a later price level is recorded for the electricity carrier, the economic report's yearly cash values already use it for the energy price and the base charge. The demand charge (Leistungspreis) does not: every year still uses the price in force today. Each year's demand charge should use the rate valid in that year, as the other cost lines do, so the present value stops understating or overstating it.

The caller that builds each year's Energierechnung already has a `stichtag`. It hands it to `KostenEmissionRechner.PreisSatz` for the base charge. It does not hand it to `Leistungskosten`. That method has several branches. With an active tariff structure, it prices demand from the tariff's own monthly, yearly or tiered rates. With seasonal rates on the carrier, it multiplies each month's rate by that month's peak. Otherwise it falls back to `PreisSatz` under the ERWARTET scenario and multiplies the yearly demand rate by the annual peak. In that fallback, `PreisSatz` is called with no date, so it probably resolves to the currently valid energy_price row. A demand price that changes from year 3 onward is therefore ignored.

The smallest fix is an optional `stichtag` parameter on `Leistungskosten`, defaulting to null, passed through to `PreisSatz` in the fallback. A null default keeps any other callers unchanged. The tariff and seasonal branches read their rates from the tariff and carrier data, not from dated price rows, so I leave them alone. The yearly caller then passes its `stichtag`.

The test should set a carrier demand price of 100 and add a dated row with 150 from the third year. It should also write a constant 2 kW grid-draw series so the peak is known. Then it should assert that the leistungspreis line equals 2·100 discounted over years 1–2 plus 2·150 discounted over years 3–10, alongside the existing energy and base-charge checks.